Saving fan profiles is not crash-safe. The existing profile file is deleted before the new XML is built and written, so if serialization or the write fails, the user ends up with no profile file at all. A failed save should leave the previous file intact and still report failure.

Right now the save method deletes FilePath first, then builds the root XElement, adds the profile elements and calls Save on FilePath. Any exception after the delete is caught and bIsOK becomes false, but the old file is already gone. The comment even states this as intended: a failure leaves no file. That is the wrong trade-off for user configuration, because a bad save destroys good data.

I plan to serialize into a sibling temporary path, FilePath plus ".tmp". Only after that write succeeds do I delete the original and move the temp file into place, and only then set bIsOK. I use File.Delete followed by File.Move rather than File.Replace, probably because Replace has extra requirements. This leaves a short window between the delete and the move with no file present, which is narrower than today's window. In the catch I try to remove any leftover temp file, inside its own empty try/catch so that cleanup errors cannot mask the false return. A stale .tmp from an earlier crash gets overwritten by Save. A test should force serialization to fail and check that the original file is unchanged, that the method returns false, and that no .tmp file remains.